The WCM service has no live link to the message broker. Emergency, signal-group, notification and diagnostic data never reach WebSocket clients unless code injects them by hand. Work orders and signal-group requests from clients are never forwarded. The service should exchange these messages with the broker continuously, including when the broker is temporarily unavailable.

Today the service declares `taskMessaging` as the base `OmniaWCMServiceCoreTask`, never constructs it, and leaves it out of the `Tasks` array. Only the WebSocket and WCM tasks get started and status-logged. The tests work around this by calling `AppendToInbox` on the WebSocket task directly. I'm adding a broker-backed messaging task, so the service has to create it in `Start()` next to the other two. It also has to be in `Tasks` so it is started, stopped and reported with them. I'm typing the field as the concrete task so tests can read its `ConnectionsInfo` and wait for "connected" before publishing.

The task should handle a broker that is down at startup by retrying rather than failing `Start()`. The test harness polls for a bounded number of attempts and then purges the outgoing queues. Tests should publish raw protobuf to the emergency, notification and sgd queues and plain text bytes to the diagnostic queue, and check that clients receive the data. They should also read the JSON that lands on the workorder and sgdrequest queues.